Several local variables in the tutorial-arrow and sprite helper class have vague names: temp, used twice for unrelated things, and obj for an array of patch objects. This makes the code harder to read and review, especially the loop that walks up the hierarchy to position the arrow. The same cleanup is wanted across other UI and cutscene scripts, where names like scr, v1, ED1 and togs are used. Each variable should have a name that says what it holds. Behaviour must stay exactly the same.

In the arrow-placement code, a GameObject named temp starts at targetObj and climbs through transform.parent until its parent equals the arrow's parent, "GUI Root". At each step it adds that object's localPosition into addertiveShift. The name temp hides that it is the current ancestor in that walk, so I'll call it ancestor. Further down, a different temp holds the result of cam.WorldToScreenPoint with y forced to 0, so screenPoint fits it. In the cleanup code, obj holds the result of FindGameObjectsWithTag("Patch"), and patches reads naturally next to the existing loop variable patch.

This is purely a rename. I'm keeping the loop condition, the null check on the array and the existing comments as they are. The comments already note that the walk fails on a null parent if the target is not under "GUI Root", and that the null check is redundant. Fixing either of those would change behaviour and belongs in a separate change.

I'm not renaming addertiveShift here, even though its spelling is off. It is probably best handled separately, because a different name may be referenced elsewhere and would need checking. The other scripts get the same treatment: scr becomes policeScene, v1 becomes playerPosition, ED1/ED2 become _yesDelegate/_noDelegate, and togs becomes toggle. A test isn't really needed. The things to confirm are that the project compiles, that no renamed local now shadows a field, and that the arrow and the patch cleanup behave as before.